The main window no longer builds against the current FunctionNano library. The enum members it uses to find the reports partition and to check whether a scan was aborted have been renamed. The call it makes to stop a running scan has also changed. Several `using` directives point at namespaces the window no longer needs. I want the window to compile and behave as before. It should pick the same partition for reports and logging, and stop a running scan when the user leaves the scan page or closes the app. It should still delete an unwanted cached report only when the scan was not aborted.

Right now the window walks `PartitionModel.GetPartitionCollection` in two places. It looks for an item whose `ObjectType` is `Partition` and whose `BusType` is `internal_drive`, and uses that item's `ObjectMnemonicName` as `ReportsFolder` and as the logging target. There are also two leave-the-scan paths: one when the frame content is the `ScanPage`, one after the user confirms a dialog. Both call `AnalyserScan.Stop()`. Each then deletes the cached report file if it was not kept and not auto-saved, and only if `_currentAnalyserResult.State` differs from `AnalyserStatus.Aborted`. None of those names exist in the library any more, so the file fails to build.

The fix is a rename migration, the same one the drive list, PE start page and item model are going through. There, `Drive` becomes `Disk`, `Partition`/`Part` becomes `Region`, bus types gain an `ebt` prefix, and the `MelsaRa` shared namespace becomes `OOSoftware`. For this file, a partition on an internal drive maps to `XmlFileSystemObjectType.Region` combined with `XmlBusType.ebtLegacy`. Stopping a scan becomes `Analyser.CancelAnalyzeProcess()`. The aborted state becomes `Analyser.AnalyserState.AnalysisWasAborted`. `ebtLegacy` is probably the library's equivalent of the old internal-drive bus value. I want to confirm that against the enum, though, because the name alone does not make it obvious. If it maps to something else, the reports folder silently lands on the wrong volume or is never set.

I could add a local shim that keeps the old names and forwards to the new ones. That would leave this file untouched. But the other files call the new members directly, and a shim would hide the mapping in one more place. So I replace the references in place.

The `using` directives for `QUALERIO.TotalErases.USB`, `QUALERIO.TotalErases.Windows` and `WinCopies.Util` appear to be unused here. I drop them, but I need to build afterwards to make sure nothing depended on them. Extension methods pulled in by `WinCopies.Util` are the easiest thing to miss. The `OOSoftware` usings stay as they are.

The delete logic itself does not change. The keep/auto-save checks and the "not aborted" guard stay in the same order in both exit paths, so an aborted scan still keeps its report file. A test should pin three things:
- The reports folder is taken from the region on the legacy bus and logging is enabled on it.
- Leaving the scan page or confirming exit actually cancels the analysis.
- The cached report is deleted only when it was neither kept nor auto-saved and the state is not `AnalysisWasAborted`, and it survives otherwise.